When the mobile app sends an operation of type PlannedRouteTruncated_CourierStopCompleted, the back end has no handler registered for it, so a courier's completed stop on a truncated planned route is never processed. These operations should be handled like other stop-completion events.

The mobile operations logic keeps a dictionary that maps each OperationTypeEnum value to the MobileOperation class that handles it, for example PlannedRoute_FinalResult to MobileOperationPlannedRoute and the service-read types to MobileOperationServiceRead. PlannedRouteTruncated_CourierStopCompleted has no entry, so an incoming operation of that type probably cannot be resolved to a handler and is either rejected or dropped, depending on how the lookup reacts to a missing key. Since the event means a courier finished a stop, I map it to the existing MobileOperationStopCompleted rather than writing a new class. I still need to check that MobileOperationStopCompleted does not assume fields that only the other stop-completed types send.

The dictionary already maps several enum values to one shared class, so adding one more entry fits how the code is laid out and nothing else in this file has to change. A test should build an operation of this type, confirm it resolves to MobileOperationStopCompleted, and confirm the stop ends up marked completed.